The managed mirror of the Winsock startup data spells out fields in an order that only matches one Windows bitness. WSAStartup should be able to fill it correctly on both 32-bit and 64-bit. Enum members that nothing uses should also go.

Right now WSAData declares wVersion, wHighVersion, the two fixed character arrays, iMaxSockets, iMaxUdpDg and lpVendorInfo, in that order. That order is the 32-bit Windows WSADATA. As I understand the 64-bit header, it moves the two counts and the vendor pointer ahead of the description strings. So on x64 any read of the named fields past the version words would give the wrong values. Rather than add conditional layouts per architecture, I'll make the struct an opaque fixed byte buffer of 408 bytes, large enough for either bitness, and let WSAStartup fill it. This only works if nothing reads the named fields. I still need to search the project for uses of WSAData members and rework any I find. A test on a 64-bit process should call WSAStartup with this struct, check that it returns success, and confirm the bytes past the end aren't touched.

While I'm here, I'll trim __scrt_native_startup_state down to uninitialized and empty the b.Progress enum. The initializing, initialized, NotStarted, Started and Finished values look unused. I still need to confirm nothing names them, or the build breaks. Stored numeric values don't change, because those values remain valid enum integers even without names.